Building the acknowledgement command for the MELVARIA device is broken: the buffer is sized wrongly, so copying the packet receipt bytes into it either fails or gives a malformed frame. The ack should carry the packet index in its first byte, followed by all of the receipt bytes, so the device accepts it.

Right now the method allocates the ack buffer as the receipt byte count modulo 7, copies the bytes from BitConverter.GetBytes(PacketReceipt) in at offset 2, and then writes PacketIndex at position 3. The modulo makes no sense as a size. For any receipt, the buffer is too short to hold the bytes at offset 2, so CopyTo throws. Even if the copy fit, writing the index at position 3 would overwrite one of the receipt bytes. The initial byte[9] allocation is replaced at once and has no effect.

I want the frame to be one byte longer than the receipt: the index goes at offset 0, cast to byte from packetIndex, and the receipt bytes start at offset 1. The length then always fits the receipt type, whatever its width. The cast truncates index values above 255, which is probably fine for a one-byte field, but I should confirm what range packetIndex can take. The rest of the method, including the ConsecutivePackets assignment, stays as it is. A test should check that the length is the receipt byte count plus one, that byte 0 equals the index, and that the bytes after it match GetBytes(PacketReceipt) in order.